The native-interop helper that every wrapper in WinDarabNet calls into is named Module1. It handles binding and freeing native pointers, creating wrappers from class maps, reading text properties, and forwarding calls to the application object. The name says nothing about what the class holds, so anyone reading a wrapper has to open the helper to see what Bind or Free belong to. Please give the helper a name that describes its role and update every caller in the wrappers. Runtime behaviour must not change. This is purely for readability.

Today each wrapper reaches native code through static calls on Module1. Application, EventCategory and EventRule set m_Ptr in their Interface setters through Module1.Bind(this, m_Ptr, value), and release it in Dispose through Module1.Free(this, m_Ptr). Application's DataFiles, Overlays, DataDomain, CreateTextImport, CreatePluginCommand and AddPluginCommand pass the dereferenced m_Ptr to matching Module1.Application* entry points. The channel, lap, data-file-property, text-import and text-import-settings wrappers follow the same pattern. They also call Module1.Create<T>, Module1.Unadvise, GetText, ChannelGetAccessor, and the sink attach and detach helpers cag, caf, cac and cab from their PropertyChanged add and remove accessors.

Nothing here is broken. The problem is the name. Module1 gives a reader no hint that the class is the thin layer of thunks between the managed wrappers and the native COM objects. I want to rename the class to something that says that and leave every member name and signature as it is. I could add a second, well-named class that forwards to Module1, or put a using alias in each file. But either way the codebase would end up with two names for the same thing, and new code could pick either one. A straight rename keeps one name.

Because this is a rename, all call sites must change together or the build breaks. The declaration of the helper class has to be renamed as well. Its callers are spread across partial classes in several files: the list wrappers' free methods such as DestroyChannelList, DestroyLapList and FreePropertyCollection, the Create-based CreateWrapper methods, and the event add and remove accessors. I should also search for any place that names the helper in a string, such as reflection, logging or a resource. A compiler error would not catch those. I expect there are none, but I still need to check.

Several member names stay as they are, including cag, caf, cac, cab and the method dfb on VirtualChannel. What those names mean is unclear to me. Renaming them is a separate, riskier job, because each one has to be understood first. Keeping this change to the class name keeps it mechanical and easy to review. The class's accessibility and member signatures also stay exactly the same. Even a small difference there, for example public instead of internal, would change the assembly's surface.

There is one behavioural detail I must not disturb. The PropertyChanged accessors attach the native sink only when the handler list goes from null to non-null, and detach it only when the list becomes null again. The comment notes that removing a handler that was never added leaves the list non-null, so the sink stays attached. The Interface setters of the wrappers that have an m_Sink still compute m_Sink as the slot after m_Ptr and then call OnInterfaceChanged. Only the class qualifier on each call changes, and the order of statements stays the same.

For verification, the main check is that the solution builds with no remaining reference to the old name. Beyond that, any existing tests should pass unchanged. A smoke test that binds a wrapper, reads a property such as Name, subscribes and unsubscribes a PropertyChanged handler, and then disposes would confirm that Bind, GetText, the sink helpers and Free are still wired to the same code.